The object-type enum in Core has been renamed: its whole-model member is now `Model`, and its other members use PascalCase. This file's brep-object check still refers to the old model member, so it no longer builds. It needs to match the new name so that whole models stay excluded from brep handling.

`IsBrepObject` is true when the type is not a sensor grid, not a view, and when `POTypeName` differs from the string form of `ObjectType.ModelObj`. The enum now names that member `Model`, as the other components show (`ObjectType.Model`, `Aperture`, `Door`, `Shade`). This reference is therefore dangling. The fix is to compare against `ObjectType.Model.ToString()`. That keeps the existing string comparison against `POTypeName`, and the member name stays the source of truth rather than a literal.

The renamed string also changes what `POTypeName` is compared against. Any persisted `POTypeName` values written under the old name probably need a look, so that saved definitions still classify correctly. The condition also tests `!IsSensorGrid` twice and never `IsAnalyticalMesh`. That looks like a separate problem and still needs a look.

A test should check two things: a parameter whose type is `Model` reports `IsBrepObject` false, and a room type reports it true.